When the Shell starts, the trade data access part cannot resolve its repositories. The change broadcast, the card index view selector, the contractors navigator and the contractor kind repository all fail to resolve. Repositories whose caches depend on table change notifications break too. The Shell container needs to supply all of these so that the trade data layer works.

Today the Shell bootstrapper registers services such as IShowMessage, IHMFCardIndexFeaturesSwitch and IDataNotificationsService through the Single helper, then loops over its plugins. Nothing maps IBasUpdateSubscription, ICardIndexFeaturesSwitch, ICardIndexViewSelector, IContractorsNavigator or IContractorKindRepository. Repositories that take these interfaces in their constructors therefore fail to resolve. RepositoryCache subscribes through IBasUpdateSubscription, so it needs one shared broadcast instance. If each resolve created its own instance, a publish would never reach the caches.

I register the broadcast and the view selector with Single, because each must be one shared instance. The navigator, the kind repository and ICardIndexFeaturesSwitch get plain RegisterType. ICardIndexFeaturesSwitch maps onto HMFCardIndexFeaturesSwitch. That transient registration does not share the singleton behind IHMFCardIndexFeaturesSwitch, which still needs a check.

A test should run a headless ShellBootstrapper and check that IContractorKindRepository resolves to ContractorTypeRepository. It should also check that the selector and the broadcast come back as the same instance each time. Finally, publishing a change on a tracked table, with the table name in any case, should clear the cache.